The browser agent's response decoration carries the agent's identity values (user id, host, process, agent name). These should go out encrypted the same way the header decorator's encrypted mode does it: UTF-8 bytes masked with the agent's usual seed, then Base64. If a value cannot be encrypted, it should be left out rather than sent as plain text. While touching this area, the dynamic instrumentation bean needs a tidy-up. It imports many namespaces and type aliases it no longer uses, which makes it hard to tell what it really depends on.

The bean in com.melsabex.introscope.autoprobe.dynamic has a long header of namespace imports and alias directives. Among them are spec.beans, spec.metadata, util.signals, messageprimitives.message and util, log, server.beans.tracing, util.os and server.beans.extensiondescriptor. There are also aliases for ProcessInformation, AgentConstants, JMXConstants, the tracing types, DirectiveNotificationUtil, LabelNameUtil, the extension descriptor types, XmlParserHidden, OSUtil, ProfilerAdapter, Shell, Config, Tracer and a Base64 pointing at com.melsabex.util.xml.Base64. As far as I can tell from searching the body, none of these names is referenced any more. The aliases the file does use stay as they are: Callback, the dynamic instrumentation service interfaces, DynamicDirectivesNotification, the glue types, IMessageService and TimeSpan.

This matters now because of the encryption work for the browser agent's identity values. The new helper encrypts the UTF-8 bytes with SimpleEncryptor and encodes them with the Base64 it gets through its using of com.melsabex.util. This bean also imports com.melsabex.util, but inside its namespace it aliases Base64 to the xml variant. Leaving that alias and the other stale imports in place makes it easy to misread which Base64, Config or Tracer a later edit would actually pick up. It also leaves the bean apparently tied to tracing, OS and extension descriptor code it does not call.

I could fully qualify names instead, or leave the header alone and rely on the compiler to ignore unused directives. Qualifying adds noise for types the file does not touch, and leaving the directives keeps the false dependencies. Deleting only directives that nothing resolves through is the smallest step that is also honest about the file's dependencies, and it changes no behaviour.

The risk lies in resolution, not in visible references. If anything in the body still spells Base64, removing the alias would not fail the build if com.melsabex.util also supplies a Base64; the name would quietly bind to that type instead. So I search for every removed short name in the body, not just check that the file compiles. A removed namespace using could also have been supplying extension methods, and dropping it would then break a call that looks unrelated. A clean build of this file settles that. The imports I keep, such as com.melsabex.util, dynamicinstrumentationtrace, agent.trace and the glue namespaces, stay in place because I have not confirmed they are unused.

The main feature lives elsewhere. The helper goes under agent.trace.utils with seed 3939834 and its own "BrowserAgent" module for feedback. Whatever builds the browser agent response decoration has to route user id, host, process and agent name through the helper and leave out any value that comes back null. That caller code still needs a look, to make sure no path appends the raw value as a fallback.

For tests, this file needs nothing new; existing dynamic instrumentation tests should pass unchanged. For the helper, a test should pin down several things. A null input gives null. A non-empty input gives Base64 output that differs from the original text and that, decoded and masked again with the same seed, yields the original UTF-8 bytes. If encryption throws, the result is null and a debug message starting "Unable to encrypt a value" goes to the feedback channel. A decoration-level test should show that identity values never appear in plain text in the response.